Reading a field value as a string through the MitabAPI wrapper only works for TAB tables. Opening a MIF/MID table and asking for a field by column and record throws InvalidCastException. MIF datasets should return their field values the same way TAB ones do.

Right now ReadFieldAsString casts the IMapInfoFile straight to TABFile and calls its ReadFieldAsString(columnNum, recordNum). That works for a TAB table, whose values come from the .DAT file. Any MIF file fails with InvalidCastException at the cast. I don't want to add a matching record-level reader to the MIF class, because the interface already offers GetFeatureRef. So I test with `as TABFile` and keep the direct .DAT path for TAB. For anything else I fetch the feature and call GetFieldAsString(columnNum). Feature ids start at 1 while recordNum here is zero-based, so the feature to fetch is recordNum + 1.

The feature path depends on the MIF reader seeking correctly. Going back to an earlier id, or reading after the readers have run off the end, has to restart from the first feature. That means comparing against m_nPreloadedId and not a stale local. MID values also need their surrounding quotes taken off, and quoted delimiters must not split a value, so "Label, east" stays whole. An empty last value must survive. Tests should read MIF features by ids, including repeated and backward ids, and by column value, and check the unquoted MID strings.